Rule-driven steps of the project calculation fail when the calculator isn't tied to a single nested project document. Custom fee rounding throws whenever a catalog isn't a Document whose own Document is also a Document. The SQ ratio, construction-fee update, labour/machine summary and 2023 material-ratio checks all read rules from the project being calculated. That breaks when the calculator is set up first and given its rules later, as the calculation helper now does. Every rule lookup should use the single rule set the calculation was given, so any catalog calculates.

Right now each rule-driven step in the calculator finds its rules in its own way. DoRoundCousomFys walks from gcCatalog through two "as Document" casts and calls GetPrjectRule on the outer one. Its own comment admits this: any other shape of catalog makes a cast yield null, and the rule lookup then throws. IsSqCatalog, DoUpdateCsFl, IsExecuteGrhz and the Mjz2023 branch of the catalog pass all call this._calcingProject.GetPrjectRule(). That ties every lookup to a project object being present and loaded before the run starts.

The calculator now has a parameterless constructor that starts with an empty PrjectRule and no project. The calculation helper fills it in afterwards. With that setup, going through _calcingProject is fragile, and the catalog-cast path was already broken for standalone catalogs. The calculator already keeps the loaded rules in _prjectRule, which LoadDocumentRules fills. So the single source should be that field. Every lookup for RULE_RoundCousomFys, RULE_Sqbl, RULE_UpdateDalrenorCsflByFysc and RULE_BhGrhzOrJxhz, plus the argument to UpdateMjz2023ClFlBl, will read this._prjectRule. I could keep the catalog walk and just guard the casts with null checks. But the rounding would then quietly fall back to a default for nested catalogs, and the rules would still come from two places. I don't want that. One field also means the rules the helper hands in are the ones actually used.

Edge cases. With the default constructor, _prjectRule is a fresh PrjectRule. I need to confirm its Rule list is created, not null, or every Find call will throw. When a rule is absent, Find returns null. IsSqCatalog, DoUpdateCsFl and IsExecuteGrhz already treat null as "off". In DoRoundCousomFys, I still need to check how the part after Find handles a missing RULE_RoundCousomFys before int.TryParse runs. If the calculator is reused, _prjectRule must be refreshed when a different project's rules are loaded. Otherwise one project's settings leak into the next.

While I'm in this code, the catalog XmList lookup in the per-type sum will go through GetXmItems(type) instead of FindXmList. That is probably the accessor the catalog now offers, though I still need to check that it returns null for a missing type. The existing null check depends on that. I should also search the rest of the calculator for other GetPrjectRule calls on _calcingProject or on catalogs, and move them the same way.

Tests should pin down four things. First, a catalog that is not nested inside two Documents rounds its custom fees with the places from RULE_RoundCousomFys and does not throw. Second, a calculator built with the parameterless constructor and given rules afterwards honours RULE_Sqbl, RULE_UpdateDalrenorCsflByFysc and RULE_BhGrhzOrJxhz set to "1". Third, when those rules are missing or set to other values, the features stay off. Fourth, the Mjz2023 ratio update gets the same rule set the calculator loaded.